The grid test that builds a two-condition query ("district='North' and owner LIKE '%ski%'") fills its combo columns by driving the grid's in-place ComboBox editor. The property, operator and comparison cells are filled that way, while value cells go through the existing edit path. This makes the test depend on how the grid hosts its editing control, which is fragile in an automated run. Every cell should be filled the same way, so the test checks only the query the grid builds and the rows it selects.

Right now the test uses a private `Pick` helper for the property, operator and compare columns. It sets `CurrentCell`, calls `BeginEdit(true)`, casts `grid.EditingControl` to `ComboBox`, sets `SelectedItem`, marks the cell dirty and calls `EndEdit`. The value column already goes through `Edit(grid, columnIndex, row, text)`. So one test mixes two ways of entering data. The `Pick` path also relies on an editing control existing and being a `ComboBox` at that moment, which can depend on the grid having a live handle and focus. That is the fragility I want out of the test.

My plan is to fill every cell with `Edit`. I'll look up the column indexes for property and value once, since each is used twice. Operator and compare are used once each, so I'll look them up inline. Then `Pick` has no callers and goes away. I would rather not harden `Pick` with null checks or forced focus. The test is about query composition, not about combo editing mechanics, and one uniform path is simpler. I still need to confirm that `Edit` works for combo cells. The strings "district", "owner", "AND" and `Data_Compare_Column.CONTAINS` have to be valid items of those columns, or the grid probably raises a data error when it commits. It is also worth checking that `Edit` commits the value so it reaches `Query()` the same way a user pick would, including the new row appearing after row 0 is filled.

The assertions stay as they are. The query string must be exactly "district='North' and owner LIKE '%ski%'". `table.Select(query)` must return only the row with area 1.5. That is enough to show the grid turns these cell values into the right filter.